The brokerage engine and the new alert code refer to pattern-power, signal-direction and signal-alert-type values by names that the shared enums do not define, so that code cannot build against them. Those names need to resolve to the existing values, so that settings and alerts mean the same thing everywhere and the numbers already in use do not change.

Today the pattern-power enum only knows enuPatternPowerOff through enuPatternPower5, and the direction enum only knows Both, SigLong and SigShort. The brokerage engine uses NoSupport or Disabled for "off", and LongOnly, ShortOnly and the eSigAlertDirection_ forms for directions. There is also no named set of signal-alert kinds, even though the alert's AlertSignalType is a plain Integer meant to hold them as bits. I could rename every use in the engine instead. But adding the engine's names here as aliases that take their value from the existing members keeps every current caller, every stored value and every number unchanged. So both vocabularies compile and compare equal.

One edge case is that duplicate values make Enum.GetName and ToString ambiguous. Anything that saves or shows these enums by name, rather than by number, probably needs a look. The alert kinds (buffered follow, follow, reinforce, pending exit, final exit) get distinct powers of two, 1 to 16, so they can be OR'd into AlertSignalType. Tests should pin down that each alias equals its original member and that the five alert bits stay distinct, single-bit values.